The battle-run component's variable names hide what the values are. The device-info object is called `p`, and the exception and callback parameters are `erroraction`, `result1` and `action`. In the focus handler, `nowDateTime` actually holds the moment focus was lost, and `sendTime` holds the background-time threshold read from Lua config. The game-server connect call also wraps the port in a conversion that adds nothing.

I want these names to say what they hold, and the connect call to pass the port plainly. Behaviour must not change: entering the game, reconnecting and the background-exit check work as they do today.

On entering the game, this code builds a PlayerDeviceInfoP from the SDK device string and sends it with EnterGameRequest. A failure is logged through a PomeloException parameter named `erroraction`. That name suggests a callback, not an exception.

The reconnect path calls GameSocket.connect with a 120000 ms timeout. It names the result dictionary `result1` and checks it for an `s2c_code` key, which sends the flow back through PopupReconnectNotice. Otherwise it clears mNeedReConnect and calls ReconnectServer. That handler receives `action` and passes it to OnReconnectServer, but it is a server response.

In OnApplicationFocus, `nowDateTime` is set to DateTime.UtcNow when focus is lost. On the next focus regain, the elapsed time is compared against HOLD_BACKGROUND_TIME, which is read into `sendTime`. Neither name fits what it holds, so following the logic leans on the comments.

My plan is to rename only locals, lambda parameters and the one private field: `deviceInfo`, `ex`, `result`, `response`, `focusLostTime` and `maxAwaySeconds`. Nothing else in this file should need to change. The public surface stays as it is, because other classes or Lua may reach it. `focusLostTime` is a private field, so it can be renamed safely, but the comment that says the unset value is never used at startup has to be reworded to name the new field.

Sibling files get the same kind of cleanup. Examples are `tip` becoming `props`, `tan` becoming `angle`, and the RequestGateUI parameters getting meaningful names. So this is a consistent readability pass, not a behaviour change.

The one change that is not a rename is dropping Convert.ToInt32 around AccountData.Instance.GameServerPort. That is only correct if GameServerPort already has the type connect expects, which is probably int. Before relying on it, I still need to check the property's declaration and the connect signature. If it turned out to be a string, removing the conversion would either break the build or pick a different overload.

The edge cases stay as they are, and the renames must not disturb them. A focus-true event at startup still finds isGameFocus true and does nothing, so the default focusLostTime is never read. A null config string still skips the check. float.Parse still throws on a non-numeric threshold. The comparison is still `>=`, so an elapsed time equal to the threshold exits the game. An `s2c_code` key in the connect result still routes to PopupReconnectNotice and returns before mNeedReConnect is cleared.

A test, or a manual check, should cover several things. Losing focus and regaining it past the configured threshold calls ExitGame. Regaining it before the threshold does not. A startup focus event does nothing. On reconnect, the port passed to connect matches the configured port, and the `s2c_code` and success paths still reach PopupReconnectNotice and OnReconnectServer respectively. Beyond that, a clean compile is the main check that every rename was applied consistently.